The replacement control inside the DevEx namespace does not accept the DevExpress-style settings that existing forms and designer code set: a list source, an empty-field hint text and a search mode. Those settings should work on it again, so that the old form code keeps compiling and behaving as before.

This class already implements ISupportInitialize with an empty EndInit, so it is there to absorb DevExpress designer calls. It exposes DataTable and WatermarkText but not the DevExpress names that the form code probably uses, which are DataSource, NullText and SearchMode. Rather than rewriting every caller, I add thin properties that forward to what already exists. DataSource maps to DataTable through TryCast. Anything that is not a DataTable therefore becomes Nothing, with no exception, and the getter returns only the table. NullText reads and writes WatermarkText. Searching here always goes through the list's filter, so SearchMode has no matching behaviour. It stays a plain auto-property that only holds the value, and the summary says so.

A test should check that setting DataSource to a DataTable and reading it back returns the same object. It should also check that a non-DataTable value yields Nothing, that NullText and WatermarkText stay in sync, and that SearchMode keeps the value it is given. I should also confirm that the project still references DevExpress.XtraEditors, because the SearchMode type comes from there.